Unit preferences and primary-device tables do not survive saving and reloading. The surface velocity unit is never kept in its own right. On load, the UnitsSurfaceVelocity attribute is read into the surcharge velocity property and then overwritten. On save, both velocity attributes are written from that same property. Level/area and head/flow tables are also tied to unrelated device types, such as Mannings flume, Parshall flume, weir and free-form weir, so a level/area or head/flow device loses its table data. Saving and reloading should give back exactly what the user entered.

Right now the XML reader assigns UnitsSurfaceVelocity to SurchargeVelocityUnit. A few lines later it reads UnitsSurchargeVelocity into the same property. A comment admits that the second value is the one kept, so the surface velocity unit is dropped on every load. The writer has the matching fault: it fills UnitsSurfaceVelocity from SurchargeVelocityUnit. The fix is to route that attribute through SurfaceVelocityUnit on both the read and write sides and delete the apologetic comments. Keeping the old mapping and only documenting it would leave the data loss in place.

The table handling has the same kind of problem. Depending on the file, level/area is keyed on LevelArea, ManningsFlumeStandard or ParshallFlume, and head/flow on FreeFormWeir or Weir_90Degree. I am moving to the more descriptive enum names: AreaVelocityLevelArea, AreaVelocityCircular, HeadFlow, FlumeBritishRectangular and the rest. I will switch every table decision to AreaVelocityLevelArea and HeadFlow. That covers the reader's LevelAreaTable case, the writer's Area/VMult and FlowRate branches, table creation, the column count, and the get/set table paths in the flow settings, plus the creator and Clear's default of AreaVelocityCircular. Anything else that still names the old enum members needs a look, because it will no longer compile. The writer also has two using directives it no longer needs, and I will drop them.

Tests should do two things. First, round-trip distinct surface and surcharge velocity units and confirm each keeps its own value. Second, save and reload a level/area device and a head/flow device and confirm the table rows come back intact, while other device types still write no table values.